The main menu test sets up the loading screen (hide it, empty its bar, attach the fill animation) with its own copy of code that the example program also repeats for the main menu and level selection. The copies can drift apart. Tests and example should build this loading screen the same way from one place.

Right now the main menu test puts menu.loading into the same array as the tutorial sheet, guider, stable button sheet and rate-us dialog so that it is deactivated. Then it gets the Image, sets fillAmount to 0 and adds a runAnimation whose fillImage is that bar. The Program class does nearly the same thing twice, once for the main menu and once for level selection, but in a different order. It sets fillImage before it zeroes fillAmount. I want one helper on Program, Loading(GameObject), that deactivates the object, empties the bar and wires up runAnimation. Program.Script and Run also become internal, so GameTest can forward to them and stop keeping duplicates.

Because the helper does the SetActive(false) call, menu.loading has to leave the hidden array in the test, or it would be deactivated twice for no reason. Once the Image local is gone, the test probably no longer needs the UI import. A test should check that loading starts inactive with fillAmount at 0, and that a button which shows the loading screen still drives the bar through runAnimation.